The hall store's persona purchase code no longer builds because it still refers to the old name for the persona item type. Buying a persona from the store (store type 1) has to compile again and keep tagging the reward as a persona item.

Both store purchase paths for store type 1 set RewardModule.Instance.wuPinType to WuPinType.person and record storeItemId as the reward id before sending buy_personas_id. One path's reply goes to StoreModule.BuyStoreResult; the other posts to Url_buyPerson. The item type enum probably now calls this member persona, in line with other renames in the same sweep such as RewardType.signIn and ColorType.Green. So these two references break the build.

I could add a person alias back into the enum. That would leave two names for one value, so I'd rather point both call sites at WuPinType.persona. The id and the request fields stay as they are, and other store types are left alone. I still need to search the project for any other use of WuPinType.person, including code that reads wuPinType to show the reward. A test should check that buying a type-1 store item sets wuPinType to persona and id to storeItemId.